The system task edit view model is hard to read and maintain because every property-change notification wraps its lambda in an explicit cast to Expression<Func<T>>, with extra parentheses around it. This noise appears in property setters, in the IsReadonly notifications after entering or leaving edit mode, and in the Scale setter. It obscures which property is being raised and makes new properties tedious to add by copying. Clean these call sites up so they read naturally. Behaviour must not change: the same property names must still be notified, at the same moments, with the same conditions.

Right now this view model raises change notifications through RaisePropertyChanged<T> and SetProperty<T> calls. Each one takes a lambda such as () => this.IsReadonly, but the lambda is wrapped in an explicit cast to Expression<Func<T>> and an extra set of parentheses. The only reason the file imports System.Linq.Expressions is to support those casts. The calls show up in several places. IsReadonly is raised after the title is renamed and commands are updated, again after QuitEditMode, and once more in the discard path before IsSystemTaskChanged is reset. SetProperty is used by the setters for DataFooterViewModel, IntervalDescription, SelectedServerComputerName and the four instruction-configuration flags, and Scale raises its own notification.

The casts add nothing. The type argument is already given explicitly (bool, double, string, DataFooterViewModel), so a plain lambda passed to a parameter that is probably typed Expression<Func<T>> gets converted to an expression tree by the compiler anyway. The resulting tree is the same, so the member name the base class pulls out of it should be the same too. I still want to confirm the base-class signatures: RaisePropertyChanged<T> and SetProperty<T> with an expression parameter. I also need to check for overloads that take a plain Func<T> or a string and could win overload resolution once the cast is gone. A Func<T> overload would silently change which method runs and what name it reports. If there is no such overload, dropping the cast is a purely syntactic change.

I could go further and switch to nameof or a CallerMemberName-based SetProperty, and the file already imports System.Runtime.CompilerServices. That would change which base-class overloads are called, though, and it reaches beyond tidying. For the setters it might also change the reported name if anything depends on the expression form. I will keep the expression-based API and only remove the redundant cast. That keeps the notification semantics exactly as they are and keeps this change mechanical.

The boolean setters need care around their control flow. IsServiceWmiInstructionConfigured and IsScheduledJobWmiInstructionConfigured return early when SetProperty reports no change, and otherwise call ToggleWmiDefaultInstruction. The two "with services" flags also short-circuit on IsReadonly before SetProperty is evaluated at all. These conditions have to stay exactly the same. I am only editing the argument expression, so the order of evaluation and the negation are untouched. The inverted-meaning comments stay where they are.

Once every cast is gone, the System.Linq.Expressions using directive has no other purpose in this file, assuming no other member still refers to Expression, which I will check with a search before removing it. The other usings, including System.Linq and System.Runtime.CompilerServices, stay as they are. No other file needs to change.

A test should pin down that the notified property names are unchanged. Setting IntervalDescription, SelectedServerComputerName, DataFooterViewModel and Scale should raise PropertyChanged with exactly those names. Setting a value equal to the current one on IsScheduledJobWmiInstructionConfigured should raise nothing and should not toggle the WMI instruction. While the model is read-only, setting IsUserAccountWmiInstructionWithServicesConfigured should leave its value unchanged. Entering and leaving edit mode should still raise IsReadonly.